Posting to DrariNex Cloud and saving the result locally have several rough edges. Each post leaves its HttpClient, request content and response undisposed. When saving the received XML fails, every failure is reported as "XML received was not complete", even when the real cause is something else, such as a file that cannot be written. In the local copy step, the numbering of copy targets goes wrong when a copy fails. The success message also runs the number straight into the word "successful". Resources should be released, errors should say what actually went wrong, and each copy target should keep a stable number.

In the posting method I build the post, light the transmitter, then create a new HttpClient and a StringContent from PostContent.OuterXml and await PostAsync. None of the three objects is ever disposed. I want to keep the one-client-per-post shape and the default text/plain content type, because changing either could affect what the server accepts. So I wrap the client, the content and the response in nested using blocks. The success and error branches, including the thrown "500 -- Server Error", go inside the innermost block. That way all three are released on every path, including the exception that the outer catch picks up.

In the save step, a bare catch of Exception turns every failure into the "not complete" message. That message only fits an XmlException. I keep that text for XmlException and add a general catch after it that reports "Could not write XML to save destination. Err Msg: " with the exception's message. That way IO or permission errors from File.WriteAllText show their real cause.

FileCopy only increments i inside the try, after the length check. An IOException or any other exception skips the increment, so the next target takes the failed target's number. I move ++i to after the try/catch so every target advances it whether or not the copy worked. A length mismatch still reports nothing. I only reword the comment, because that behaviour is not part of this task. I also add a trailing space after "#" + i so the message reads "Local File Copy #1 successful." The first target, i == 0, still gets no number.

A test should check three things. With several targets where a middle one fails, later targets should report the numbers that match their position. The success text should be spaced correctly. A write failure that is not an XML error should produce the "Err Msg:" message rather than the incomplete-XML one.